When a query fails while the data reader is being opened, the two data-access methods in the Welvevik.MODEL.DA code leave the SQL connection open. A bad criteria string or a database error should not leak connections, because leaked connections pile up and can exhaust the pool. The error should still reach the caller.

Both methods build m_sqlcommand.CommandText, call m_sqlconn.Open(), and only then call ExecuteReader(). The try block that covers reading the rows begins after the reader exists, and presumably that is where the reader and connection get cleaned up. If ExecuteReader itself throws, because of a syntax error from the appended Criteria, a missing table or a timeout, nothing closes m_sqlconn. The connection stays open on the shared field, and the next Open() on it will probably fail too.

I'll wrap just the ExecuteReader call in its own try/catch that closes the connection and rethrows with a bare throw, so the original exception and stack trace are kept. Moving the call inside the existing try would also work, but then that block's cleanup would touch rd while it is still unassigned. The compiler rejects that, and it would mean rewriting the cleanup. A test should make ExecuteReader fail and check that the exception still propagates and that the connection state is Closed afterwards.